The headless host can tap, drag, set fields and run tools, but it has no way to trigger the actions a developer reaches from the editor inspector's right-click context menu on a component. Examples are the database, preferences and download tests on the debug bench object, or a game controller's "Add Time". These code paths therefore cannot be exercised from scripted sessions. I want a command that takes an object path and a quoted action name, runs that component action, and advances a frame. An unknown action name should be reported as an error, and the usage text should list the new command.

Today the command loop in the host dispatches on a handful of verbs: run, tap, drag, set, submit, tool and so on. Any unknown verb falls to the default branch, which prints the usage line. Several behaviours in the game are reachable only through methods tagged with the ContextMenu attribute. The editor exposes those on a component's inspector menu, and nothing in the host calls them. On top of that, the object that carries the database, preferences and download tests is never created at startup. So even with a way to call menu actions, there would be nothing to call them on.

The first step is to create a "DebugComponent" GameObject with Debugging.DebugComponent during setup, next to the DevManager and NotificationController objects. Then I add a "menu" verb. Action names contain spaces, as in "Database Ops" and "Add Time". I use the first double quote as the split point: everything before it, trimmed, is the path handed to the existing Find helper, and the quoted remainder is the item name. I chose this over whitespace splitting because the path side stays simple and the name can carry any spaces.

To find the action, I take the MonoBehaviours on exactly the found object. I filter GetComponentsInChildren(true) down to components whose gameObject is the holder, so that children don't supply same-named actions. Then I reflect over the public and non-public instance methods and match any ContextMenu attribute whose menuItem equals the name. Many of these methods are private, so the non-public flag matters. If nothing matches, I throw an ArgumentException naming the item, and the loop's existing error handling probably prints it as an "error:" line. I'd want to confirm that path. Otherwise I invoke the first match with no arguments and run one frame, so any effects show up before the next command. Static methods are skipped, since only instance methods are searched, but methods that take parameters are not filtered out. A name with no quote at all would make IndexOf return -1 and Substring throw. That still ends up as an error report, but the message won't be as clear.

The usage lines also need updating: the header comment and the default branch's printed command list both gain `menu PATH "NAME"`.

A test should play "run 60", then the debug bench's "Database Ops", then the game controller's "Add Time", then a bogus name, then quit. It should assert that the database action's echo is followed directly by the frame's "Time:" output. It should assert that exactly one "error:" line appears and that it names "No Such Action", which also shows "Add Time" succeeded. Finally it should check that no unexpected exception escapes, apart from the known missing-bundle file exception.